The search filters in our list-data controllers call `.ToString()` on `ProfileReferenceNo`, `TaxPayerTypeName` and `AssetTypeName` before lower-casing them. Those fields are already strings, so the call does nothing except make them look different from the neighbouring name, RIN and description checks. It also suggests to readers that these columns hold some other type. Please clean this up everywhere the pattern appears across the profile, taxpayer and asset searches. Search results must stay exactly the same: case-insensitive substring matching, with null fields never matching.

Each list action here builds its results, then narrows them when `mStrSearchFilter` is neither empty nor whitespace. The narrowing is a `Where` that lower-cases several columns and tests whether each contains the lower-cased search text. Most columns are handled as `p.Field != null && p.Field.ToLower().Contains(...)`. Three are not: `ProfileReferenceNo`, `TaxPayerTypeName` and `AssetTypeName` go through an extra `.ToString()` first. The profile, taxpayer and asset searches in this controller all contain that odd first clause, and some of them appear more than once.

These three properties are strings. Calling `ToString()` on a string returns the same instance, so the extra call changes nothing at runtime. It is noise, though, and it misleads. Someone scanning the filter would reasonably think the reference number or type name is an enum or a number that needs converting, which it is not. The fix is to call `ToLower()` on them directly. That makes the first clause read the same as the `TaxPayerName`, `AssetRIN` and `ProfileDescription` clauses next to it.

I considered folding all these repeated predicates into a shared helper, or switching to `IndexOf` with `StringComparison.OrdinalIgnoreCase`. Either one would touch many more lines and could change matching behaviour in corner cases, such as culture-specific lower-casing. I don't want that in a tidy-up. Keeping `ToLower().Contains(...)` exactly as it is means the only difference is that the redundant call is gone, so the results of each search stay identical.

Edge cases are few, but I want to be careful with them. Each of the three fields is still guarded by its `!= null` check, and `&&` short-circuits, so a null field still fails only its own test and never throws. `TaxPayerCount` is a different matter. It is nullable, so its `.ToString()` is a real conversion and must stay, both in the form guarded by `!= null` or `HasValue` and in the `GetValueOrDefault()` or `?? 0` form. The asset searches read a missing count as 0 and the profile searches skip it. That difference is a matching rule, not part of this cleanup, and I am leaving those clauses as they are.

The same clause is copied across other controllers. Those files have identical `TaxPayerTypeName`, `AssetTypeName` and `ProfileReferenceNo` lines in their asset, profile and taxpayer filters, and I'll apply the same edit there so the pattern disappears consistently. I'll search the solution for `.ToString().ToLower()` to catch every spot. At each hit I'll check that the receiver really is a string before touching it, because numeric or nullable receivers need the conversion.

A test should confirm that the filter still behaves as before. A search term in mixed case should match a reference number, taxpayer type name or asset type name regardless of case. It should match on a substring, not only the whole value. A row whose field is null should not match on that field, and it should not cause an exception. For the asset lists, "0" should still return a row with a null `TaxPayerCount`. For the profile lists, it should not. Running these cases before and after the edit should give the same result sets.